Asking the timeline engine whether an edit action is possible should never change the project. For freeze-frame insertion and for adding or deleting a 360/panorama effect, a "can I do this?" query appears to alter the clip, e.g. to enable a menu entry. A query must leave the clip exactly as it was.

CanDoEditAction with EditActionType.DoIt is meant to answer a question only. For TIME_FREEZE_INSERT, AddPanoramaEffect and DeletePanoramaEffect, the check probably reuses the same path that performs the edit, or builds the effect to see whether it fits. That would leave a freeze entry on the clip, attach a panorama, or remove an existing one. I want the check for these three actions to test only the preconditions, such as a valid track and clip index, a usable time range, and whether a panorama is present, without touching the sequence. The other choice would be to run the real edit and then undo it. I would rather avoid that, because it pollutes undo history and can fire change notifications. I still need to check how the other edit actions handle their own checks.

The test builds a timeline with one 4-second clip and keeps a reference to that EngineClip. It queries freeze insertion over 1–2 s and panorama addition. Afterwards, SequenceHelper.GetTimeFreeze on track 0, clip 0 must be empty and clip.Panorama must be null. It then adds a panorama for real with DoEditAction and queries deletion. clip.Panorama must still be non-null after that query.